The in-app purchase product identifiers in ConstantsApp (the battalion-attack packs, the whisker and the dark lord's mace) are mutable static fields. They cannot serve as switch case labels, and any code could reassign them at runtime. They should be fixed compile-time values so purchase handling can branch on them directly.

Today BATTALION_ATTACKS_5, BATTALION_ATTACKS_12, BATTALION_ATTACKS_INFINITE, IAP_WHISKER and IAP_DARK_LORD are declared as public static string. In C# that makes them ordinary fields. They are not constant expressions, so a switch over a purchased product id cannot use them as case labels, and anything can overwrite them. Making them const fixes both problems and keeps the same names and string values, so existing references still compile. The alternative, static readonly, would stop reassignment but still would not allow case labels. The plain BATTALION_ATTACKS key and the WORLD_* and NUM_ACHIEVEMENTS fields are not purchase ids, so I am leaving them as they are.

One catch with const is that the values get baked into any other assembly that uses them. That probably does not matter inside a single game project. I also need to check that no code assigns to these fields, because that would now fail to compile. The purchase-handling code is probably where a switch over these ids replaces if/else chains, and I need to look at it. A test should confirm that each product id still maps to the same reward as before.